Two token-driven audit pages need test coverage. On the object bill page, entering a token and pressing Go should load that token's running bill, showing 64000. On the pass order page, retyping a token should reload it, showing its reference number and 45000.

The existing tests in this class drive pages through Site, with a Token helper used by PayBill. Nothing exercises objectbill.aspx as u2 or PassOrder.aspx as u3 with a token entered by hand. The two pages bring in a token in different ways. Object bill uses an image-button post back on ibtnTokenGo. Pass order reacts to a change event on txtTokenNo itself, so the test has to post with __EVENTTARGET set to txtTokenNo and no button. Other files in this change also adjust tests, and some of them carry temporary dump code, but these two tests stand on their own.

For object bill I post token 51021 and assert that the rendered value 64000 appears. That 64000 is probably the running part of the bill rather than a total. For pass order I post 51001 and assert two things. One is the long reference value 202601010051001, which ends in the token digits. The other is the amount 45000. Together they pin down that the retyped token really reloaded the record. A field that was merely echoed back would not show them.